The HMI controls declare port directions with a confusing mix of HMIPortDirection values. This control alone uses ALL, ReadWrite, Read and Write. Other controls use In, Out, InOut, InputOutput, InputOnStart, OutputOnCreate, OutputAccess and RuntimeInstance. Many of these seem to mean the same thing, which makes it hard to tell which way data flows through a port and easy to pick an inconsistent value. The aim is for every control, including this 3D view, to describe its ports with plain Input and Output. A bidirectional port should say both. The meaning of each port should stay as it is.

In this 3D view control, the port directions come from several older HMIPortDirection spellings. EnableAntiAliasing is tagged ALL. ProbeActive is tagged ReadWrite. ProbePoint, which only reports the probed coordinate, is tagged Read. The scene primitives Data5 through Data8, which are get-only DataItem properties the program feeds, are tagged Write. Sibling controls are being moved to just Input and Output, so these names need mapping onto that pair.

The tricky part is that "read/write" in this file is named from the outside program's side, not the control's. Read on ProbePoint means the program reads a value out of the control, so it becomes Output. Write on the DataN ports means the program writes into the control, so it becomes Input. That matches the other controls, where Write on ActivityIndicator.Active and AnalogIndicator.Value becomes Input. ReadWrite and ALL become Input | Output. For ALL I am assuming it meant a plain bidirectional port. Whether it also carried extra flags needs a check against the enum definition before it goes. I spell the bidirectional case as Input | Output rather than keep a combined alias. That keeps one vocabulary and mirrors how RangeTrackbar and ZoomingVideoBox are being rewritten.

Data1 through Data4 probably carry the same Write tag a little earlier in the file, and they must be converted too. Once nothing uses the old members, the enum itself can lose them. Any code that inspects HMIPortDirection, such as the designer, port discovery and serialization, needs a look. It should test for the Input and Output bits and not compare against removed names. Stray usings that only served the old spellings can go as well.

A test should reflect over the control's properties and assert the resulting directions. ProbePoint and the DataN ports should be single-direction. EnableAntiAliasing and ProbeActive should carry both Input and Output flags. A wider test can assert that every HMIPortProperty across the controls uses only Input, Output, or their combination, so no legacy value slips back in.